Under Mono, the Sklep Zaldazo transfer builds its paths differently from Windows. Wherever it joins a folder and a file, it uses the runtime's separator, which is "/" there. As a result, the folder typed in the window ends up as "C:\Sklep\/" instead of "C:\Sklep\", and the check and copy paths around dbf-sklep-zaldazo.exe take a shape Windows never produces. The same happens in the main form's database copy. The strings this code builds should be identical on every runtime and use backslashes as on Windows, with exactly one trailing backslash. The Zaldazo tests should then exercise the program the way it really runs.

The window's folder check takes the trimmed text from TextKatalogBaz, appends Path.DirectorySeparatorChar, then runs Replace("\\", "\"). The comment says this is meant to leave exactly one trailing separator. That holds only when the separator is a backslash. Under Mono the appended character is "/", so "C:\Sklep\" becomes "C:\Sklep\/" and the Replace does nothing. KopiujBaze in this form, and its twin in FormMain, build the temp folders "CALVINEX Transfer" and "Kopia Baz" and the source and target .DBF paths with the same separator. The arguments passed to dbf-sklep-zaldazo.exe, however, already end each folder with a hard-coded backslash. So one call mixes both styles.

The program is a Windows program. On Windows, Path.DirectorySeparatorChar already is "\", so switching to a literal backslash changes nothing there. Under Mono, a literal backslash makes the strings match what Windows would build, and MONO_IOMAP maps the separators when files are touched. I considered going the other way and using Path.Combine everywhere. That would leave the Replace dedup meaningless and keep the mixed style in the helper's arguments. It would also keep values that depend on the text of these paths different between runtimes. So I use backslashes throughout, including Application.StartupPath & "\dbf-sklep-zaldazo.exe" in place of Path.Combine. That keeps the command line in the same form as the rest of the code.

Both copies of the copy routine have to change together. The comment in the window says its target folder must match KopiujBaze, because ODBC reads those copies rather than the originals. I also keep the order in which things happen: delete any old copy first, run the helper hidden and ignore its errors, then judge success only by whether the copied .DBF exists. A folder typed with a trailing backslash still ends up with one. A folder typed with a trailing "/" is not normalised, and I leave that as it is.

The tests need adjusting. ZaldazoTests can now use a rooted "/tmp/mrt-zaldazo-" folder, because the program appends a backslash and MONO_IOMAP resolves it. But the program keys its last receipts per till (Data, Czas and Numer for tills 01 and 02) by that folder text, and Wyczysc does not reach keys containing "/". So UtworzBazy has to clear those keys itself with UsunParam before recreating the folder. The summary comments in ZaldazoTests and KCFirmaTests should say that MONO_IOMAP maps only the separators and that Wyczysc reaches only keys without "/". The KCFirmaTests remark that Wyczysc does not reliably drop keys should go, since this explanation replaces it.

A test should establish three things. First, a folder entered with and without a trailing backslash yields the same checked folder string. Second, the copied tables land in "CALVINEX Transfer\Kopia Baz" under the temp path and are found after the helper runs. Third, a stale copy is deleted, so that only a fresh copy passes the existence check. The per-till last-receipt state must start clean for each run.